When native code hands over an empty slot for a geolocation base object, converting it to its managed proxy does not give back null. It still goes on to build a proxy. An empty slot should come back as a null GeolocationBaseProxy, so callers can tell that no geolocation object is present.

Today ConvertGeolocationBaseToProxy always calls TakeGeolocationBase on the FrameCounter slot. It then passes the result to GeolocationBaseProxy_GeolocationBase_Creator with ownership true. Nothing checks whether the slot holds a pointer. A zero slot therefore probably yields a proxy that owns a null native object, or worse, instead of a plain null reference. The slot looks like a unique_ptr-style holder whose first word is the pointer. So I read that word as a long, and if it is zero I set managedObj to null and return before taking anything. Only a non-empty slot goes through TakeGeolocationBase and the creator. I keep the check at the start rather than testing the pointer that TakeGeolocationBase returns, so an empty slot never reaches it.

A test should give an empty slot and expect a null proxy. It should also give a filled slot and expect an owning proxy over that pointer. Whether TakeGeolocationBase empties the slot afterwards still needs a look.